The code that expands record signals into their bit signals for S7-1500 PLCs no longer matches the global access factory in the ident manager. That factory's signature has changed, and the present call passes a parameter-area argument that is no longer accepted. Bit signals still need one-bit global operands in the parent's DB number, with the same address text as before, so the device plugin builds again.

In the loop over `recordSignal.ExpandedRecordSignals`, each bit signal currently gets its operand from `IdentFactory.CreateGlobalAccess(globalAccess.DBNumber, offset, OperandWidth.Width1, ParameterArea.None)`. The operand uses the parent's DB number and an offset from `CalculateOffsetAddress(totalByteCount, bitSignal)`. Its `AbsDispString` then goes into `SetAddressInformation`. The factory now takes a cross-reference location as its first argument and has no parameter-area argument, so I pass `default(CrossRefLocation)`. These operands are made up for display and have no source location, so an empty location fits. Dropping `ParameterArea.None` should not change behaviour, since "none" was the neutral value anyway. I also add an `OperandRange` alias next to the existing `OperandWidth` alias, taken from the same external Ident type. It is probably used elsewhere in this file, or will be, after the API shift. The DB number, offset calculation and `Width1` stay as they are, and so does the null check on the result.

I still need to check that the new overload treats a default location safely and does not require a real one. A test should expand a record signal and assert that each bit signal gets the same absolute address string as before, for example for the first and last bits of a multi-byte record.